The keying tool's main window no longer compiles against the current shared libraries. Two getting-started tooltips, the image-tools tip and the highlights tip, still ask the tooltip control for an arrow style it apparently no longer offers. The file also imports several namespaces it does not use, some of which may no longer resolve. Because of this, the window cannot be built, and neither can the new tests that drive the data entry and select-batch views through it. The window should build cleanly, and both tips should keep their arrow on the bottom edge, centred.

Inside the namespace KeyingTool, the designer setup gives gstImageTools and gstHighlights a BorderArrowType of KeyingToolUtilities.GettingStartedTooltip.ArrowType.Down. Everything else about the two tips is explicit: the pale yellow back colour, the brown border and the solid dash style. The arrow value is probably the only thing that breaks the build. GettingStartedTooltip.ArrowType seems to name positions on the border now, such as Bottom_Middle, and no longer uses plain directions. I still need to confirm the full set of enum members. I also need to confirm that Bottom_Middle draws what Down used to draw, an arrow on the lower edge pointing at the control below the tip.

The smallest fix is to set both properties to ArrowType.Bottom_Middle. The other option would be to put a Down alias back into the enum. That would leave an old name in shared code only to support this one form, so I will not do it. Both assignments live in generated designer code, so I will check that the designer writes the same value back when the form is next saved. I will also search the rest of the project for any other tip that still uses ArrowType.Down.

The imports to drop are Interfaces.Data, Interfaces.ErrorLog, Interfaces.IWorkTimer, Interfaces.IComponents, Interfaces.Containers, ImageViewerControl, KTManager and System.Deployment.Application. For each one I need to check that nothing in this file still depends on it. The ImageViewerControl import needs the most care, because the tests refer to a type called ImageViewerControl, and a namespace of the same name could make that reference ambiguous. Tests are not needed for the arrow itself. A clean build of the window, together with the new data entry and select-batch tests running against it, is what has to pass.